The private helper that counts orphaned horoscopes in the wizard view model is named TelWezen. Its name does not match the field it fills, _bronVerweesd, or its own summary about horoscopes without a person. The code should use one consistent term, so readers are not confused.

While loading the source, the wizard fills _bronVerweesd from a helper called TelWezen(inhoud). Per its summary, the helper counts horoscopes that have no person and also do not belong to a loose hour angle. The rest of the code calls these "verweesd", but the helper uses "wezen", so the same idea has two names. It is a naming mismatch, not a behaviour bug. I rename the method to TelVerweesd and change its one call site in the load path. The body, the HashSet of loose ids and the counting logic stay exactly as they are.

I keep the rename local instead of renaming the field to match "wezen", because "verweesd" is probably the term used in the UI and elsewhere. The method is private and static, so no outside callers can break. Other references, for example in tests or docs, probably still need a check. No new test is needed, since existing tests of the orphan count should still pass unchanged.